The card-slot components expose a public method misspelled as "EnabelBackground", used to grey out or re-enable a slot's background. The typo is what callers have to type and search for, which makes the code harder to read and the method harder to find. Rename it to the correct spelling everywhere it is defined and called. Behaviour stays exactly the same.

CardBagUI calls slot.EnabelBackground when it sets up slots and when it updates them against the leadership limit. The leader card (instId equal to mainInstID) gets false, the other cards get true. A slot whose m_LeaderShip plus curLeadship would exceed totalLeaderShip is disabled, and otherwise the slot takes bEnable. The method is defined on ItemSelectCard and also on ItemBeachHeadSelectCard. In both it sets m_IsEnable and changes the background, and in ItemSelectCard it dims the background colour to 0.5. The only problem is the spelling.

I am renaming the method outright rather than keeping the misspelled name as an obsolete wrapper. Both definitions and all their callers can be updated together, and a forwarding shim would keep the typo alive. This is a public method, so I still need to search the project for any other caller, including ItemBeachHeadSelectCard's own internal calls and the comment there that names it, and for any UI message or reflection use that refers to it by string. No logic changes. It is enough to check that the project compiles and that leader or over-limit slots still appear greyed out.